Several admin pages each carry their own identical copy of the check that a client-supplied path stays inside a given folder, and the friendly-link edit page uses a different inline comparison. I want one shared check used by all of them, so the rule cannot drift between pages.

Today the template, brand, company, product and category edit pages each define the same private static IsInsideFolder. It normalises the folder with Path.GetFullPath, trims trailing separators, appends one separator, and tests the full path with a case-insensitive StartsWith. The friendly-link page does its own thing. It runs GetFullPath on the site root plus "\upload\photo\" and uses a plain StartsWith, which is case-sensitive. Fixing one copy means fixing six places. I'll move the method once into the existing Common class as a public static. I'll point every caller at it, including the template page's theme-folder check before its redirect to error.aspx. The friendly-link page will switch to it too. This makes its comparison case-insensitive on purpose, to match the others. Common probably needs System.IO available; that still needs a look.

The helper does not normalise fullPath itself, so every caller must keep passing an already GetFullPath'd value, as they do now. The trailing separator matters. It keeps a sibling folder that only shares a prefix, such as photo2 next to photo, from matching. The category page passes the site root itself as the folder, and that should still work. Tests should pin down several cases:
- a file directly inside the folder returns true;
- a sibling folder with a shared prefix returns false;
- a ".." path that resolves outside returns false;
- a path that differs only in letter case returns true;
- the folder gives the same result with or without a trailing slash.